Two GUI bugs need fixing. First, after "remove node" in the node info dialog, the node is gone from the known nodes but the peers list in preferences still shows it. Second, when a channel member's nick is not a mail address, the channel tab errors and the whole GUI hangs, so later messages never appear. When the GUI hangs, the GUI tests hang with it instead of failing with a clear message.

The test helper that runs code on the GUI thread waits on its `done` event with no limit. Whenever the GUI thread blocks, the whole test run sits there forever. I want that wait to time out, and I'll use 60000 ms. A failure should say "the GUI does not answer" and not just stall. The peers bug is an ordering problem in `remove_node`. It calls `mUpdatePeersMethod` before `moPL.remove_node`, so the list is rebuilt while the node is still known. Swapping the two calls fixes it. The hang happens in the channel tab's event handler. When the handler fails partway, probably in `writeMsg` for a nick that is not a mail address, it never reaches the `Gdk.Threads.Leave()` guarded by `mbGdkLockThread`. The GDK lock then stays taken. I'd rather put the release in a `finally` than add a catch around one call. That covers any failure in the body, including `userupdate()`.

The tests should pin down both outcomes. After removal, I walk the model of `peers_treeview` on the GUI thread, gather column 0, and assert the name is absent. For the channel, a node "dave" opens a connection, joins "talk", and then the peer sends "still here". The tab must still show that text. This needs a certificate for "dave", so the shared certificate setup needs "dave" added to its list. The sleeps between steps give the network time to deliver each step.